The "ClearInvalidStereotypeDefaultValue" design step of the ClassModel_Updater migration has no test showing what it clears. It should empty a Stereotype property's default only when that default names no stereotype the class actually has. A valid default such as "Standard" on a class that has that stereotype must stay. Without a test, a regression could silently wipe correct defaults or leave stale ones.

The existing tests in this fixture check key visibility (IsProtected, IsPublic) on classes like Application. Nothing yet pins down the stereotype-default cleanup. The step is reached by name through AlfaScriptCodeHandler: its AssemblyName is set to "ITPlanMigration" and its AssemblyClass to "ITPlanMigration.ClassModel_Updater", then LoadMethods and InitCodeExecutor run against the model source's AssemblyManager, and ExecuteDesignScript runs with an AlfaMMDesignManager. I'll drive it the same way a real migration would, not by calling the updater class directly, so the test also covers how the step is looked up and run. I still need to check that the method name matches exactly and that passing a null argument is acceptable.

The key case is the contrast between two classes. Application has the "Standard" stereotype and a Stereotype default of "Standard", which must survive. Device has only "Server" but the same "Standard" default, which must be cleared. Putting both in one InMemoryModelSource shows the step checks each class against its own stereotypes and not against any stereotype in the model. For the cleared one I'll assert with AlfaValue.IsNullOrEmpty, since the step might set either null or an empty value. For the kept one I'll compare DefaultValue.ToString() to "Standard". AlfaRunTimeEnv.InitAssemblyManager has to be called first so the migration assembly can be loaded.